When artifacts or epochs are removed between the markers, or a label from the labels gallery is removed, their rows stay in the event list. The list keeps showing marks that no longer exist, and hiding and showing the list again does not always clear them. Removed marks should leave the event list right away, and the list should stay clean after it is shown again. That way users can trust it as a record of what is actually marked in the session.

RemoveMarks takes the active session and removes the marks of the given type, either at the left marker, between the markers or all of them, through Depository.RemoveManyOccurrences. It then updates the original EEG window and sends one DoDepositoryStateChanged with OccurrenceGlobalCountChange and a null occurrence. The event list probably drops rows only when it is told about a specific occurrence being deleted. A count-change notice with no occurrence gives it nothing to remove, so the artifact and epoch rows linger. The fix I see is to snapshot the session's occurrences of that type that are not already Deleted before the removal. After the removal, I send OccurrenceDeleted for each one whose status has become Deleted. That notifies exactly the marks that were removed, and the ones outside the interval are left alone. I would rather do this than teach the event list to rescan on a global count change, because per-occurrence deletion is probably the path the list already handles. An epoch likely yields begin and end rows from a single occurrence, and that still needs checking. The label path, RemoveClusterOrWholeOccurrence, should also be confirmed to notify the list.

The test should work through the real controller. It opens the event window, sets both markers, marks an artifact and an epoch, and adds a label template so it can pick it from GALLERY_LABELS. It asserts that the rows read "Artifact BeginEpoch EndEpoch Label". Then it runs ART_REMOVESEL and EPOCH_REMOVESEL, removes the label, and asserts that the list is empty. Toggling EVENTWND off and on again must still show an empty list, so a rebuilt list cannot bring back stale rows.